The print-data code for the attached-sheet detail (the "別紙明細" placeholder row and the label and total lookups) has leftover clutter. It builds an empty DataTable only to overwrite it straight away with a schema clone. It also casts string keys to object when reading fields such as CKYOTU_T_3_1_2 and CKYOTU_T_6_1_1 from dm_. Please tidy this up so the code is easier to read, without changing what gets printed.

When the detail exceeds seven rows, the placeholder branch declares `dt` as `new DataTable()`. On the very next statement it replaces that with `dm_.T.Tables["C100001"].Clone()`, so the first allocation is thrown away unused. A related file has the same pattern with `Tables[DataTableId]`, so I'll tidy both the same way: one declaration initialised directly from `Clone()`. The comment saying Clone copies only the schema still applies, so it stays. `NewRow` and the later handling of the placeholder row are unaffected.

The industry-type checks read `dm_[(object)"CKYOTU_T_3_1_2"].I` in two places, picking C1 for 非製造業 (code 0) and C2 otherwise. The 外形標準課税法人 case for C22–C24 reads `dm_[(object)"CKYOTU_T_6_1_1"].S`. The `(object)` cast adds noise, and I want plain string keys. The one real risk is overload resolution. If dm_'s type has both an object-keyed and a string-keyed indexer, dropping the cast moves these calls to the string one. I still need to look at that type and confirm that either only one indexer applies or the string overload resolves the same field with the same `.I`/`.S` semantics. Otherwise the cast is there on purpose and must stay.

Nothing else should need changing. A test should pin down behaviour rather than structure. With more than seven detail rows, the placeholder row still gets the 別紙明細 text in C1 or C2 depending on CKYOTU_T_3_1_2. When CKYOTU_T_6_1_1 equals the 外形標準課税法人 value, C22–C24 still return `isGokei_`.